In the settings dialog, clicking "restore defaults" immediately overwrites the stored settings, even though the confirmation message says the defaults take effect only after clicking Save. Restoring defaults should only change what the dialog shows, and nothing should be stored until the user saves.

Right now the reset handler calls `_settingsService.Reset()` once the user answers Yes, then calls `LoadSettings()` so the controls reload from `_settingsService.Current`. That means the stored settings are already replaced before the message box appears telling the user to click Save. If the user then cancels or closes the dialog, the defaults stick anyway. The message promises one thing and the code does another, and the fix belongs on the code side.

I'll let `LoadSettings` take an optional `AppSettings` to display, falling back to `_settingsService.Current` when none is given. The constructor keeps calling it with no argument. Reset will pass a fresh `new AppSettings()`, so the controls show defaults while the service is left alone. I could build a default object and copy it into the controls by hand, but that would duplicate the whole mapping in `LoadSettings`. Passing the object in reuses that mapping. This relies on a parameterless `AppSettings` carrying the same defaults that `Reset()` would apply, which I should check. It also relies on the Save path reading from the controls rather than from `Current`, which needs a look too. A test should confirm that after reset, the service's settings stay unchanged until Save, and that Save then stores the defaults.